The business-object helper class is full of one-line "Invoke…" wrappers. Each takes plain object arguments, casts them to strings or arrays, and hands them to a DataBiz method or another static routine. The class has no typing or checks of its own beyond those casts, and the business code now calls those routines directly. The wrappers are probably left without callers. They hide the real signatures, turn type mistakes into runtime cast failures, and make the helper look busier than it is. I want the unused forwarding wrappers gone. Behaviour should stay the same for the helpers that are still used.

Right now the helper class mixes two kinds of members. Some are small adapters over framework types that really do something: GetRowValue, NewTableRow, AddRow, DisposeComponent, EnumeratorMoveNext, StringContains and the Concat helpers. Others are pure forwarders. InvokeGetCodeini, InvokeGetSlpzds, InvokeUpdSlpz, InvokeGetCmcodeVer, InvokeGetUserInfo, InvokeGetTableData, InvokeGetMbUpdSql, InvokeExeRestoreData and the rest take object parameters and cast each to string or string[]. They then call DataBiz or a local static such as CompareVer, GetRemoteFilePath, Create_folder, GetSJTQ_dbf, GetImportList or DeleteFile. GetPlugPropertyInfo just returns PlugPropertyInfo. None of these adds logic.

The need comes from the business code moving to direct, typed calls. Sel_DataSet now goes to DataBiz.Sel_DataSet. UpdEwmcode and Check_Hz call DataBiz directly. The import code uses DataBiz.fp_getfp_IssueTime_byplanid and MessageShow.ErrMsg. In that style the object-typed forwarders have no reason to exist. They only make a wrong argument type fail at run time with an InvalidCastException, where a typed call would fail at compile time. Keeping them also hides the real DataBiz signatures from anyone reading this class.

I could instead make the wrappers strongly typed and keep them as a facade. That would only duplicate the DataBiz surface one method at a time, and the other call sites are already going around it. Deleting them is simpler. I'm keeping the members that still adapt framework or UI types, or that I expect are still referenced: InvokeDalExecuteNonQuery, InvokeWriteExceptionLog, InvokeUpdState, InvokeFrmLoginSellabex, InvokeRefreshCache, the context accessors and the DataSet and DataRow helpers. I'm also keeping the wrappers for InserCmcode and UpdCmcodeVer, which I'm leaving in place for now.

Before deleting each wrapper I need to search the whole project for its name. This matters most for ones that look like they might still sit behind a delegate or a reflection lookup, such as InvokeGetRestoreDataCount, InvokeUpSpm2017A, InvokeUnRarFile and InvokeGetImportMenuList. A call by string name would not show up as a compile error, so I also search for the method names as string literals. If anything still uses one, that caller has to switch to the underlying typed method. The casts in that caller then become the caller's own concern. A null string still passes through unchanged, because casting null to string is allowed, so direct calls keep the same null behaviour the wrappers had.

Nothing else in the class needs to change. The DataBiz methods and the local statics the wrappers called stay as they are; only the indirection goes. Removing the methods leaves some doubled blank lines between the surviving members. That is harmless, though I may tidy it while I'm there.

For verification, the main check is that the solution builds with no unresolved references to any of the removed names. A search for the names as strings should also come back empty. On behaviour, the surviving helpers are untouched, and any test that calls them should behave exactly as before. It is worth running the flows that reached DataBiz through these paths, such as the restore-data routines, the cmcode version updates and the import menu loading. That confirms their callers now reach DataBiz directly and get the same results.